The achievements grid web panel does not build as one class. Its partial pieces are declared under a name other than wv0297, the name the panel is meant to carry. One piece sits outside the GeneXus.Programs namespace, and some procedure calls point at names that do not resolve. The panel needs to compile and run as wv0297.

Right now this piece declares the partial class AchievementsGrid, and so do most of the others, including the two constructors. One piece declares it with no namespace at all, so it would become a separate global class and never merge with the rest. The piece holding the 'GRABAR' save routine and the grid-line control names is declared as wv0297. With the names split like this, fields and methods such as SetSubfileControlNames and RunSaveAndReturn probably cannot reach each other. The min/max load here also calls ValueRangeProcedure, and I expect the loader class in the project is named ValueRangeLoader.

I will rename every piece to wv0297 rather than rename the save piece back, because that is the name the panel is meant to carry. The unwrapped piece also goes inside GeneXus.Programs. Each declaration has to use the same name and namespace. The base lists may spell IRequiresSessionState qualified or unqualified; C# accepts both, since they resolve to the same interface. The call to TudGradesProcedure in the row-saving piece is being replaced too, and its target still needs checking. A test should confirm the project builds and the page loads. The minimum and maximum should still arrive formatted with 6 digits and 2 decimals, and saving should return to the caller.